In the PlanPago detail transaction code, the comments saying which cursor each method uses are swapped between gxLoad_5 and GetKey1243. Anyone debugging or tracing SQL against the cursor definitions is sent to the wrong statement. The comments should name the cursor each method actually executes.

gxLoad_5 runs pr_sc3.execute(4, …) with only A331PlanPago_PlanPagoId and checks status 101, which looks like the parent PlanPago lookup. GetKey1243 runs execute(5, …) with the PlanPago id and A352PlanPagoDetalle_PlanPagoCuota, which is the detail key probe. Their "Using cursor" comments are the other way round: gxLoad_5 says T00127 and GetKey1243 says T00126. Cursor numbering probably goes in order, so index 4 should be T00126 and index 5 T00127. I still need to confirm that against the cursor definition table for pr_sc3 before I swap the two comments.

This only touches comments. The execute indexes and parameter arrays stay the same, so runtime behavior does not change and there is nothing for a test to pin down. The only other thing I would do is check the remaining "Using cursor" comments in this class for the same mismatch.